Seagulls are pooled and reused. If a bird is recycled before it has flown far enough to dive, its pending dive stays alive. It can then fire on the disabled or respawned bird and make it sink at the wrong moment. The dive should be dropped once the bird goes inactive.

When the seagull starts, it records startPos from GamePlayObserver.Instance.DistanceTravelled. It then subscribes to that stream, filtered so it fires once the travelled distance exceeds startPos by more than distanceFlyToDive, and cut to a single emission with Take(1). The handler switches to a negative gravity scale, which pushes the bird against the world gravity. The stream belongs to the observer, not to the bird. If the bird is disabled and returned to the pool before that distance is reached, the subscription survives. It can then run the dive later against a bird that has been reused somewhere else, with a stale startPos.

I can bind the subscription's life to the bird being disabled, which ends it on recycle. Tying it to destroy instead would not help, because pooled objects are rarely destroyed. Disposing manually in OnDisable would need an extra field, and if the bird dives before being recycled, Take(1) already completes the subscription. A test should disable the bird before the dive distance, advance DistanceTravelled past it, and check that the gravity scale stays unchanged.